The VIP daily reward panel keeps its reward list and the method that builds its item views under "upgrade" names, m_UpgradeRewards and CheckCreateUpgradeRewardItem. The panel shows daily rewards for the shown VIP level, not upgrade rewards, so the names mislead anyone who reads or changes it. The online day reward element and the 7-days target activity element have the same names copied in. All three should call these things plain "rewards", so the code says what it holds. The rename should not change anything players see or how the panels act.

In VipDailyRewardInfo, the list field is filled from VIPStaticData for the shown VIP level. It comes from VipDailyRewardMale and VipDailyRewardFemale through RewardItem.CreateAndFill, then GetRewardItems picks the list for the main player's sex. Those are daily rewards. Yet the field is m_UpgradeRewards and the method that sizes and fills the pooled VipRewardItem views is CheckCreateUpgradeRewardItem. The name was probably copied from an upgrade-reward panel, and it points readers the wrong way. OnlineDayRewardElem and ActivityElem7DaysTarget carry the same names for lists built from their own static data, so the confusion is spread across the reward UI.

My plan is a pure rename: m_UpgradeRewards becomes m_Rewards and CheckCreateUpgradeRewardItem becomes CheckCreateRewardItem in all three classes. One option is to give each its own name, such as m_DailyRewards or m_OnlineRewards. Another is to pull the shared pool-and-fill logic into a common helper, since all three methods follow the same pattern. I am doing neither. A single neutral name keeps the three classes parallel, which helps when comparing them. Merging the logic would touch behaviour, and the loops differ in small ways. For example, the VIP one hides only the surplus views in its shrink branch, then activates the first m_Rewards.Count views in the fill loop. The online one sets active by index comparison. Those differences deserve their own look, not a cosmetic change.

Inside VipDailyRewardInfo, every use has to move together. That covers the field declaration, the assignment in the refresh path and the call right after it. In CheckCreateRewardItem it covers the count comparison, the hide loop starting at the reward count, the create loop from start up to the reward count, the fill loop, and the catalog checks and casts for Normal and Resource items. The fields are private and the methods are private, so nothing outside the class should bind to them. I still want a quick search to confirm no reflection, serialized name or SendMessage string refers to them. The field is not a serialized Unity field in any case, since it is a private List of GameItemBase without an attribute. In the other two classes I also update the comments that name the field, so they don't point at a name that no longer exists.

Edge cases stay exactly as they are, and I will not "fix" them here. In the VIP panel, an item whose catalogue is neither Normal nor Resource keeps whatever it held before, as the existing comment says. Newly instantiated views keep their current handling. The rename touches none of this.

The fill loops rely on the same invariant as before. The pool is never smaller than the reward list, and views line up with rewards by index, so indexing m_Rewards[i] over the first Count entries stays valid.

Testing is mainly about compiling with no leftover references. After that, I open the VIP daily reward panel at a few levels, moving between levels with more and fewer rewards. That checks that views are hidden and created correctly and that Normal and Resource items show their id, count and duration as before. I do the same for an online day reward entry and a 7-days target entry that has RewardResource set, which confirms the appended resources still appear.